The equipment refine info panel misbehaves in two ways. When a second copy opens, the duplicate destroys itself but still goes on to register itself as the shared instance. And the refine stone icon stays visible when the stone ID is negative, not just when it is zero. Both should be fixed so the panel has a single instance and hides the stone display when no stone is configured.

In the singleton setup, when Instance is already set, the code calls DestroyObject(gameObject) but does not leave the method. Execution falls through to Instance = this, so the object being destroyed overwrites the live panel as the static instance. Any later setup in that method would also run on the dying copy. The fix is to return right after the destroy. I considered folding the assignment into an else branch, but an early return also skips whatever setup follows in that method, which the duplicate should not run.

In the refine cost display, the stone icon background is hidden only when stuffExcelID == 0. A negative ID probably means "no stone" as well, or comes from unset table data. Right now it would fall into the branch that shows the stone. Changing the check to <= 0 covers both cases. A test should open the panel twice and check that Instance still points to the first panel, and check that IDs of 0 and -1 both hide stuffIconBk.